The friend list window still compares server replies against old result names for two failures: a full friend list when adding, and a failed search by name. These names no longer match the server's result enum. The window should keep showing the right toast for each case.

Right now the friend-add handler in WindowFriendList checks `noblesse.Response.Result.FRIEND_NO_MORE_FRIENDS` before showing UiText_978. The find-by-name handler checks `FRIEND_NOT_FIND_INFO` before showing UiText_945. The shared `noblesse.Response.Result` enum appears to have been renamed and consolidated across the client. Other screens are moving to names like `SUCCESS`, `USER_NOT_FOUND` and `DUPLICATION_REWARD`. The old friend names probably no longer exist there, or no longer mean the same thing. I map them to `FRIEND_MAX_COUNT` and `FIND_FRIEND_FAIL`.

I keep the branch structure, the toast keys and the fallthrough `else` as they are. The only change is which result value triggers each branch. That way the behaviour for success and for unknown codes stays the same.

I still need to check that the server really sends these two values for those cases. Otherwise the toasts would quietly fall into the generic `else` path.

A test should send each result to its handler and check that the matching UiText toast is shown.